The About window stops compiling once the preferences screens (such as the licence page) are organised under a Preferences area inside the Views namespace. Inside Views, the bare names `Preferences` and `Application` no longer reliably mean the Cyberduck preferences type and the WPF application. The window should keep showing the version and revision label, resolving the running app, and loading the bundled credits as it does today.

Today `AboutWindow` builds `VersionLabel` from `App.GetInstance<Preferences>()` reading "application.version" and "application.revision". It sets its `App` property from `Application.Current` and loads "/Credits.rtf" through `Application.GetContentStream`. All of these rely on short names found through using directives. Once a namespace named `Preferences` exists under `ch.iterate.mountainduck.windows.Views`, C# name lookup inside `ch.iterate.mountainduck.windows.Views` finds that namespace before any imported type, so `GetInstance<Preferences>` no longer binds to the preferences class. `Application` probably has a similar clash somewhere in the enclosing namespaces; the other files moving to `System.Windows.Application` suggest so, though I still need to confirm what it collides with.

I will not rename the new namespace or add using aliases. I will fully qualify the references: `ch.cyberduck.core.preferences.Preferences` and `System.Windows.Application`. This is the smallest edit, leaves behaviour unchanged, and matches how the other touched files handle the same collision. The credits stream handling and the label format stay the same. The check is simple: the project compiles, and the About window still shows "Version x (y)" with the credits loaded.